The truncated and brief list code for Glimir searches no longer matches the shared definitions it depends on. The list-view states, the truncated-list layout types and the record-conversion call have been consolidated into one consistent naming scheme across the list windows. This file still uses the old member names and the old record-type argument, so it will not build and will hold up the other list windows. It needs to use the shared definitions while keeping exactly the same behaviour: the same query-prefix-to-layout mapping, the same SCIPIO override and the same rows under the matching headings.

This file builds the Glimir truncated and brief lists. OpenGlimirTruncatedList sets the hit list's CurrentView to the truncated state. It works out m_eTruncListType from the original query and picks one of the Build*List methods. A later refill path switches on the same type to append row text for each entry. GetGlimirTruncListType defaults to the main-entry layout. It returns SCIPIO when m_bWCSearchSCIPIOOnly is set and DisableSCIPIO is off. Otherwise it maps the first two characters of the normalized first word: "gn" to gov doc, "mn" to pub number, "se"/"ti"/"td"/"ut" to title, and a group including "cn", "pd", "au" and "pn" to author. Each entry builder converts listEntry.CDFRecord to a BibRecord through m_RecordManager.ConvertRecord and passes a CatRecordLib.RecordType value.

The need comes from the shared enums and the ConvertRecord signature, not from a logic fault here. The list windows each used their own spelling for the same concepts: BRIEFLIST, eBriefListView and BRIEF_VIEW for the brief view, and MainEntryTruncListType, eTruncTypeGovDoc and GovDocListType for layouts. Those are now settled on WCMiniRecListView.eBrief and eTruncated. TruncListType now uses eTLMainEntry, eTLGovDoc, eTLPubNum, eTLTitle, eTLAuthor and eSCIPIO. ConvertRecord now takes an integer database id. The sibling OLUC and Glimir brief-list code already passes (int)ConnexionUISchema.databaseId.oluc, so this file should do the same.

I am choosing a straight rename over adding aliases or a translation layer. Aliases would bring back the inconsistency the consolidation removes, and the switches here map one to one onto the new members. There is no case where two old values fold into one, unlike the ZENDATRA truncation switch. So each case label, each assignment in GetGlimirTruncListType, and all three CurrentView assignments, two truncated and one brief, just take the new names. For the conversion, Glimir results are WorldCat bib records like the OLUC ones, so oluc is the right database id. It is also what the Glimir brief list already uses. zendatra would be wrong here.

The edge cases come from the code's own comments. The type stored on the hit list and the type copied to the list must agree, or rows of one layout land under another layout's headings. oldList.TruncListType is set from (int)hitList.m_eTruncListType. If the numeric values behind the renamed members have shifted, anything that compares or persists that integer elsewhere probably needs a look. The default branch and the starting value both have to stay main entry. The SCIPIO check must still run before the query text is examined. Nothing should be added to or dropped from the prefix groups.

Beyond this file, every other use of the old member names and the old ConvertRecord argument has to move too. Several sibling list files are already moving. I still need to search the rest of the project, including HitList, OnlineWCGlimirRecList and UtilityLib, for leftover references, and check that ConvertRecord callers agree on database ids.

A test should pin down GetGlimirTruncListType. "(TI=war and peace)" should give the title layout, "gn", "mn" and "au" prefixes should give gov doc, pub number and author, an unlisted prefix should give main entry, and the SCIPIO-only option should give SCIPIO regardless of the query. It should also check that opening the truncated list sets CurrentView to truncated and that paging into a brief list sets it to brief. Finally, a Glimir CDF record should still convert to a non-null BibRecord with the oluc id.